When the templates, scripts, working or outbox folder is not set, it is supposed to default to a sibling of the inbox: the inbox's parent folder plus "Templates", "Scripts" and so on. Today that default is wrong in common cases. With an absolute inbox the drive or root seems to be repeated. With a trailing slash, as in "C:\VPS\Inbox\", the result sits under the inbox itself instead of beside it. All four defaults should resolve to the inbox's real parent, whatever root the inbox has and whether or not it ends in a separator.

In each of the four fallback branches, the code splits the whole of VpsInbxFldr on '\' and '/'. It seeds the result with Path.GetPathRoot(VpsInbxFldr) and then walks every segment except the last, probably appending each one. That breaks in two ways. First, the root is part of what gets split, so for "C:\VPS\Inbox" the first segment is "C:". It is walked again after the seeded "C:\", so the root probably ends up duplicated, and UNC roots add empty segments as well. Second, a trailing separator leaves an empty last segment. Dropping "the last segment" then drops that empty string instead of "Inbox", so the computed parent is the inbox itself.

The simplest fix that keeps the existing loop unchanged is to feed it only the part after the root, with trailing separators trimmed. I would take the substring past Path.GetPathRoot(VpsInbxFldr).Length, TrimEnd both separator characters, then split. The root is still seeded once, the segments no longer contain it, and the last segment really is the inbox's own name. Rebuilding the path with Path.GetDirectoryName would be another route. But the code already uses the root-plus-segments shape in four places, and keeping that shape keeps the change small and the four branches identical. All four copies (templates, scripts, working folder, outbox) need the same edit, or they will disagree.

Edge cases I should think through. If the inbox is a bare root like "C:\", the trimmed remainder is empty, the split yields one empty segment, the loop does nothing, and the default lands directly under the root. A relative inbox has an empty root, so Substring(0) leaves it whole, as before apart from trimming. A test should give an absolute inbox with and without a trailing separator and check that each default folder equals the parent plus its name, with the root appearing once.